The data-access code for user items is padded with redundant type ceremony. It uses pattern-match null checks that bind variables nobody reads, tests collections against types they are already declared as, and calls Cast<UserItem>() on sequences that are already typed. The sibling database services are getting the same tidy-up. This file should express plain intent: check for null, check for content, and return the first element. Behaviour must not change. The point is readability, and keeping the whole data layer consistent so future readers aren't puzzled by checks that look meaningful but do nothing.

Right now the user item service guards several paths with checks that are heavier than they need to be. The insert-or-update path tests `item.Id is string id`, but the bound `id` is never used. In the lookup methods, `userItems` comes back from `ToEnumerableAsync()` on the `UserItem` table, and each method checks `userItems is IEnumerable<UserItem>` before returning `userItems.Cast<UserItem>().First()`. The push-failure handlers test `mspfe.PushResult?.Errors` with `errors is ReadOnlyCollection<MobileServiceTableOperationError>`, which is the type that `Errors` presumably already has. For a value already of the target type, each `is` check reduces to a non-null test. The Cast returns the already-typed sequence as it is and adds nothing.

I'll replace each of these with `!= null` and drop the Cast, so the methods return `userItems.First()` directly. I'm not making broader changes, such as switching to FirstOrDefault or collapsing Count() > 0 into Any(). Those might be nicer, but Count() on a materialized result is probably fine, and keeping `Count() > 0` matches the shape the other services already use. That keeps this a pure cleanup. The same treatment is going into the image, timesheet-track, timesheet-image and category services, so consistency matters more than micro-optimizing here.

Edge cases to check: `item.Id` is probably a string property. If it's declared as string, `is string` and `!= null` are equivalent. If it were object-typed and could hold something else, this would change meaning, so I'll confirm the declaration. A null `PushResult` still produces a null `errors` through the `?.`, and it is still skipped. Empty results still fall through to the existing else branches. Because userItems is statically `IEnumerable<UserItem>`, First() returns a `UserItem` with no conversion needed.

No callers should need changes, since the signatures and return values stay the same. A test should pin down that each lookup returns the first matching item when present and takes the existing fallback when nothing matches. For the push-error handlers, a test should confirm that errors are still iterated when a `MobileServicePushFailedException` carries a result, and that a missing `PushResult` is tolerated.